The transfer code has accumulated small bits of clutter that make it harder to read. It has temporaries that are assigned and then returned at once, and a counter that is incremented but never used. Clean this up across the transfer managers and helpers without changing behaviour.

In this manager, GetOperationListAsync stores _fileTransferOperations.AsReadOnly() in a local and then wraps that local in Task.FromResult. In ReloadAndCancelExistingBITSJobs, eraseCount starts at zero and is incremented after each bitsOp.Cancel(), but nothing ever reads it. Neither does anything. I plan to return the AsReadOnly() result directly and drop the counter entirely. I considered logging the count instead, but that would add new behaviour to what is meant to be a cleanup.

The same pattern appears elsewhere, so I'm fixing it there too. That covers the web-request manager's operation list, the aggregated GetOperationListAsync that awaits straight into AddRange, the salted MD5 helper, and the file-size assignment. I'm also dropping the redundant Func<Task> wrapper around Task.Run(DownloadAsync) and the explicit range-variable type in a LINQ query. A test should confirm that the operation lists are unchanged and that matching BITS jobs are still cancelled.